On printed sales receipts where the Item column is turned off, the line items print on top of one another, because nothing moves the print position down between rows. Each item should get its own line so the receipt stays readable.

In the receipt drawing loop, `printLocation` moves down by the row height only inside the branch that draws the Item column. There the wrapped name is measured and the cursor advances by its ceiling height plus 3. When that column is hidden, nothing moves the cursor, so every row prints at the same y. The only exception is when a discount line adds height, which the existing comment already admits. The fix belongs in an else on that same branch, so the hidden-column case still moves down by exactly one line.

Without a measured name, I use the line height of the 7pt Calibri (Body) regular font from `GetHeight(e.Graphics)`, rounded up, plus the same 3 as the other branch. That keeps spacing consistent with single-line names. I'm not measuring a name that isn't printed. The font object isn't disposed here, and that probably deserves a look later. The discount handling that follows is unchanged. A test should print several items with the Item column off, with and without discounts, and confirm each row sits one line below the previous one.